The Medula color/warning result object can say which prescription a warning concerns, but not which specific QR code (karekod) it came from. Callers processing item-level QR checks need that code carried back with the warning. Building simple warnings should also need fewer arguments.

Today MdlRenkUyari has a constructor that takes Renk, Uyari, ReceteNo, ReceteKayitlimi and ReceteDurumu, all of them required. It also exposes data members such as Barkod and Uyari, but nothing for a karekod. The invoice update work around the ITS and QR code handling probably wants to return a per-QR-code warning, and that needs the code on the result. So I am adding a Karekod data member and letting the five-argument constructor take it as an optional trailing parameter. I am also giving ReceteKayitlimi and ReceteDurumu defaults of false and null. Because I am extending that constructor instead of writing a new overload, existing five-argument calls keep compiling unchanged.

The catch is the existing constructor just above it, which also ends in ReceteKayitlimi. A call with four arguments (string, string, string, bool) still matches it exactly, so that call keeps its current behavior. I need to check that no call becomes ambiguous, in particular calls with three strings. Karekod must carry [DataMember] so it serializes. A test should confirm that the value passed as karekod lands in Karekod, and that it stays null when the argument is left out.